Interest on ledger accounts comes out wrong. The balance used for each period is only the current entry plus the one before it, not the true running balance, so any account with more than two movements is charged on the wrong amount. Entries dated before the period start can give negative day counts. Nothing is charged from the last entry up to the calculation date. Interest totals and the per-period detail breakdown should use the real running balance, never count negative days, and cover the whole period up to the chosen date.

All three places that compute interest build the same temporary table #tt. It holds an opening row followed by the ledger rows for the account between DtSDate and dtDate. Each row carries Debit minus Credit as its balance and a rank, and the ledger rows are numbered with ROW_NUMBER by date. The final select then returns LAG(balance, 1, 0) plus the row's own balance. That is a two-row sum, not a balance. After the third movement the figure no longer matches the account's real position, and everything built on it, both the total Int and the rows in dtDetails, is off.

The SQL fix is to replace the LAG expression with a windowed sum(balance) over(order by rnk). That gives each row the cumulative total of itself and every earlier row. With an ORDER BY and no explicit frame, SQL Server uses a RANGE frame from the start up to the current row, so tied rnk values would be grouped. Ledger rows get unique numbers from ROW_NUMBER, and the comment says they sort after the opening row, so this should not bite. I'd still check how the opening row's rnk is set to be sure it never ties with row 1. A running total in C# across the DataTable would also work, but keeping it in the query fixes all three callers the same way and leaves the loops reading Balance as before.

The day counting has its own problem. d is the entry date minus mdt, and mdt is then moved to the entry date without any check. If any returned row's date falls before mdt (probably the opening row, or data dated before DtSDate), d goes negative and subtracts interest. mdt can also move backwards, which inflates the next period. I'll clamp d at zero with Math.Max, and only advance mdt when the row's date is later. That way periods never overlap or run backwards.

The loop also stops at the last entry. The days from the final entry up to the calculation date are never charged, so an account with no movement late in the period gets too little interest. After each loop I'll add the remaining days between mdt and toDt at the last bal, but only if toDt is later than mdt. In the detail routine this becomes an extra dtDetails row with FromDate mdt, ToDate toDt, NoOfDays and Interest, so the breakdown adds up to the summary figure. That routine already uses intrate where the others use aret, and I'll keep each one's own rate variable. bal after the loop is the last row's running balance. These blocks probably sit behind a check that dtbal has rows, so bal should be meaningful there, but that is worth confirming.

All three call sites must change together: the query text in each, the clamped day count, the forward-only mdt, and the tail period. If they diverge, the summary grid and the detail view will disagree. The SQL still builds the account number from a grid value, or from AccountNo in the detail routine, with quotes doubled. I'm not touching that here.

A test should use an account with an opening balance and at least three ledger entries on different dates. It should check that each returned Balance equals the cumulative sum, not the pairwise one. It should check that an entry dated before the start adds no negative days and does not pull mdt backwards. It should check that the days from the last entry to dtDate are charged at the last balance. It should also confirm that the Interest column in dtDetails sums to the same total as the aggregate routine for the same account and dates.